The range filter's parameter parsing and point-selection code is hard to read because its locals have meaningless names such as num, num2, result and num3 through num11. Reviewers cannot easily tell which value is the trajectory cursor, which is the nearest sample, or which is the computed range, and the existing comments have to work around this. I want these locals to have descriptive names so the matching and range logic can be followed and reviewed. Behaviour must stay exactly the same: the same points kept, the same parameters accepted or rejected.

There are two places to work on. The first is the parameter parser. It keeps two nullable doubles, num and num2, which record whether minRange or maxRange was given at all. It also writes the parsed value straight into minFilterRange and maxFilterRange. The later check then needs a trajectory file, at least one of the two nullables set, and neither filter range negative. The second place is the selection loop. It sorts the active indices by GPS time and then walks a cursor forward through trajectoryTimes. For each point it picks the nearer of the two trajectory samples on either side of the point's time, computes the Euclidean distance to that sample, and keeps index i when the distance lies within the inclusive bounds m_MinFilterRange and m_MaxFilterRange.

The logic is fine. What is wrong is the naming. Names like num4, num5 and num11 hide what each value is. The comments already have to say "the index num2 - 1 is valid", which makes the reader trace num2 back to its start. I will rename with the role in mind. In the parser, num and num2 become givenMinRange and givenMaxRange, because they record presence, not the effective limit. The out variables become parsedMinRange and parsedMaxRange. In the loop, num becomes lastTrajectoryIndex, list becomes retainedIndices, and num2 becomes trajectoryCursor. The per-point values become pointIndex, pointTime and nearestTrajectoryIndex, then gapToPrevious and gapToNext, then dx, dy, dz and range.

I could also restructure things: merge the presence tracking into the filter fields, or pull the nearest-sample search into a helper. I am not doing that. A pure rename can be checked by eye, line against line. Any restructuring would risk the subtle parts, such as the presence check being separate from the value check, and the index i (not pointIndex) going into the result list. The name range could shadow something in scope. Nothing in the method shown uses that name, but I will still check that it compiles cleanly.

Some edge cases have to keep working exactly as now. A point whose time equals trajectoryTimes[0] passes the first check, and the cursor stays at 0. The equality branch then skips the gap comparison, so trajectoryCursor - 1 is never read at -1. Points after the last sample end the loop through break. When the two gaps are equal, the later sample wins, because the earlier one is taken only when gapToPrevious is strictly smaller. The comment naming the cursor index has to change along with the variable, or it will point at a name that no longer exists.

Nothing outside these two methods should need to change. Every renamed identifier is a local. The parameter names, the fields minFilterRange, maxFilterRange and numberOfRetainedIndices, and the returned array keep the same meaning. Callers and the parameter-file format are not affected.

For tests, a few existing cases should pass unchanged. Parsing should fail when neither minRange nor maxRange is given, when a limit is negative, and when a value does not parse. A point should be kept when its range sits exactly on either inclusive bound. Tie-breaking between the two nearest samples should pick the later one. Points earlier than the first trajectory time should be excluded, and points after the last one should stop the loop. The result should hold active-index positions, not raw cloud indices.